In the NVM register map, entry 40 (address 10, NVMID 0) has the same name as entry 39, "RC Comp Config1". A lookup by name therefore finds two registers. Entry 40 should be "RC Comp Config2" so that every register name maps to exactly one entry.

Inside RegisterMap, the NVMreg table names each entry by address and NVMID. Index 39 is address 9, NVMID 3, "RC Comp Config1". Index 40 is address 10, NVMID 0, and it carries the same string. There is even a comment saying a name lookup finds two entries. The neighbouring pairs follow a Config1/Config2 pattern, such as "Err Amp Int Config1/2" and "VFF Config1/2". So index 40 is clearly the second RC Comp register and was mislabelled. The fix is to rename it "RC Comp Config2" and drop the comment, which no longer applies. Its address and NVMID stay the same.

Anything that looks up registers by name and currently gets back index 40 where it wanted 39 may change behaviour. Callers probably rely on the first match, but that still needs a look. The existing test checks indices 39 and 43–44. I'll add an assertion that NVMreg[40].name is "RC Comp Config2", which pins both names as distinct.